When a solo round ends, the completion share on the results screen is computed from a score that is truncated to a whole number before being divided by the scene total. During play, the progress bar uses the untruncated running total. A player whose score has a fractional part can therefore see a full or nearly full bar in game but get a lower share at the end, and may miss the "complete" threshold. The end-of-round share should use the same unrounded score as the live bar.

There are two places in this class that compute a share. In the `AddScoreEvent` handler, `totalScore` is divided by `SceneObjsScorCount` from `HDDZZ_DataManager`, snapped to 1.0 at 0.9999 or above, and sent as "CHANGESLIDERVALUE". At the end of the round, `data.CurrentScore_Total` is first cast to `int` and then divided by the scene total as a float. That cast drops any fractional score, so the end share can come out lower than the live one. A score just below the total, which the live bar would treat as full, can fall under the 0.9999 snap once truncated. The fix is to divide the score as it is, without the `int` cast, and keep the float cast on the denominator so the division stays floating point.

I could leave the truncation and round both sides to whole numbers instead, but the live bar already works on the unrounded value. Matching that is the smaller change, and it keeps the two numbers consistent. The comment above the line currently describes the truncation, so it needs to drop that part and keep only the note about a zero scene total.

While I am here, I will tidy the casts. The extra parentheses and cast on the denominator in the event handler, and the explicit `(object)` boxing in both `SendNotification` calls, add nothing. The float boxes the same way without them, so whatever receives the notification should still get a float, though I should confirm that the receiving mediator reads it as one.

A test should check that a fractional total score gives the exact unrounded ratio at round end, that a score within the snap threshold ends as 1.0, and that the end value equals what the live bar last showed.